Each test class in the suite carries its own copy of the same database plumbing. Every class points `PrineRa.modgen.cadenasql` at the configured connection string and keeps its own private helpers for running SQL statements and reading scalar values, and some duplicate the e-invoicing log path too. The copies drift apart and add noise to the tests. The test classes should rely on one shared set of these helpers so the tests read only as behaviour.

In this file, the constructor calls `Preparar()` and then sets `PrineRa.modgen.cadenasql` from `My.MySettings.Default.BDASYSACConnectionString` itself. It then runs each seed statement through a hand-written `SqlConnection`/`SqlCommand` block. VentasTests, MaestrosTests and ComprasTests do the same thing through private `Ejecutar`, `Dato`, `Leer` and `Conectar` helpers. Once the connection string is set inside `Preparar()` and `Ejecutar`/`Leer` live in a shared spot, this constructor should call `Preparar()` and then `Ejecutar(orden)`. The other classes need the same treatment: `Conectar()` becomes `Preparar()`, `Dato` becomes `Leer`, and the hard-coded log path becomes `LogEFacturacion`.

I could keep a local helper here, but that only adds another copy of what is being removed elsewhere. The shared `Ejecutar` also takes optional `@p` parameters, and a call with none must behave like the plain `ExecuteNonQuery` used today. Ordering matters. `Preparar()` has to set `cadenasql` before `ClsParametrosTrib.Cargar()` runs, because that call probably reads the database, and this constructor calls it right after `Preparar()` and the `xus_id` assignment. The shared `Preparar()` still needs a look to confirm it sets the string. No new test is needed. The existing Cotizacion, Ventas, Maestros and Compras tests should still seed their rows and pass unchanged.